When running under Mono on Unix, GetAllIntermediateSubfolderPaths returns paths without their leading "/" and with backslashes in them. Callers get relative, wrongly separated paths that do not resolve to real folders. On Unix the results should be proper absolute paths.

Right now the method trims Path.DirectorySeparatorChar from both ends of the subfolder. It builds each intermediate path by appending the part and a literal backslash, then Path.Combine's it with rootFolder and trims the separator again. On Windows that's fine because the drive letter carries the root. On Unix the separator is '/', so the trims strip the leading slash that is the whole root, and the hard-coded backslash leaks into every entry. I'll detect up front, before any trimming, whether we're on a '/' separator and the subfolder starts with "/". Only in that case I post-process the list: replace backslashes with '/', trim slashes, and prefix one "/". Empty entries stay empty. I'm leaving the Windows path untouched, which is less invasive than rewriting the loop to use Path.Combine throughout.

Callers that compare these paths also need a look. At least one comparer in the project package trims only '\\' before comparing with ResolvePath output, so it should trim the native separator too. Tests should pin down three things. First, on Unix a rooted subfolder under a rooted root yields "/a", "/a/b" and so on, with no backslashes and no doubled slashes. Second, includeRoot behaves as before. Third, Windows output is unchanged.